When a vehicle is added, its random id (1 to 999) is never checked against the vehicles already in the garage, so two vehicles can end up with the same id. Deleting by that id then removes both. Each vehicle should get an id no other vehicle has, so that deleting removes only the intended one.

Right now the add path draws randomId with rnd.Next(1,1000), which gives 1 to 999 because the upper bound is excluded. The comment says plainly that the value is not compared with existing entries. deleteVehicle uses vehicleList.RemoveAll on a matching id, so a repeated id makes one delete command remove several vehicles. The simplest fix is to keep drawing until vehicleList.Exists finds no vehicle with that id. I keep the random scheme instead of switching to sequential ids, so ids look the same as before. The redraw loop never ends if all 999 ids are taken, but a personal garage is unlikely to get near that.

I'll update the comment above the draw and the one in deleteVehicle, which no longer needs to warn about removing several vehicles. RemoveAll can stay, since it now removes at most one vehicle. In the test, the comment about repeated ids goes. The test should check that deleting an id removes only the vehicle with that id and leaves the others in place.